The typed dataset for the budget data sits in one very large file, so each table's code is hard to find and edit. Each table should live on its own while BudDS behaves the same: same serialization, XML root name "BudDS", schema handling and designer support.

In this file BudDS carries the dataset-level attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("BudDS") and HelpKeyword("vs.data.DataSet"). The nested ScheduleDetailDataTable carries Serializable and XmlSchemaProvider("GetTypedTableSchema"). The tables are being moved into their own partial declarations of BudDS, such as PartyDataTable, TranSourceDataTable and TranStatusDataTable. Those declarations of BudDS carry no attributes. Attributes that are not AllowMultiple cannot appear on more than one partial declaration of a type, because the compiler rejects the duplicates. So each attribute has to sit on exactly one declaration.

I am taking these attributes off this declaration of BudDS and of ScheduleDetailDataTable. I still need to check that each one appears exactly once on another partial declaration, and is not lost. Dropping XmlRoot or XmlSchemaProvider would silently change XML serialization. A test should check that a BudDS round-trips through binary and XML serialization and that the XML root element is still BudDS. It should also check that GetTypedDataSetSchema and GetTypedTableSchema are still used.